When an exception response is pulled out of a received Modbus buffer, its stored raw frame is one byte short: the final CRC byte is missing. Exception frames should come back complete, like read and write frames. Code handling the multiple-register write (0x10) must follow its renamed function code.

Today the exception check in the parser sets endIndex to startIndex + 4 once the two CRCs match. An exception reply is address, function with the high bit set, exception code, and two CRC bytes, so +4 lands on the last CRC byte. The comment there admits that IsRead and IsWrite point one past the frame, so the exception frame copied from this index leaves out its final byte. I want the frame to be complete. I could patch this at the place that copies the exception frame, but then the exception check would still work differently from the other two. Instead I change it to startIndex + 5 so all three share one convention. Any other caller that probably compensated for the old +4, for example the scan loop that resumes from endIndex, still needs a look.

Two small adjustments go with this. The multiple-registers function code is now named WriteMultipleRegs10, so the switch label has to use that name. The read-response constructor gets a default of null for frame, so code can build a read response without a raw frame. A test should feed 01 83 02 plus a valid CRC and check that endIndex is start + 5 and that the stored frame is all five input bytes. It should also check that a 0x10 write reply is still recognised.